The workspace accessors have unclear names. Workspace.GetCurrent() returns the workspace settings, not a workspace, and some machine accessors have opaque names. Call sites, including the numeric-input decimals override, should state plainly that they read settings, without changing any behaviour.

In ControlHelper, when a control is a NumericUpDown, the code reads Workspace.GetCurrent().NumericInputDecimalsOverride. If that is set, it copies Workspace.GetCurrent().NumericInputDecimals into DecimalPlaces, but only when DecimalPlaces is above zero, so whole-number inputs stay whole. The object being read is clearly the workspace settings: the override flag and decimal count here, and elsewhere the UI style and the import support settings. The accessor is being renamed to GetSettings across the project, along with clearer names on the machine accessor such as GetBuildArea and GetBuildVolume. I only switch the two reads here to the new name, since this file just uses the accessor.

This is purely a naming change, so I keep the condition and the DecimalPlaces > 0 guard exactly as they are. Other callers probably need the same switch, and I still need to confirm the old name has no remaining uses. A test should pin three cases. With the override on and a NumericUpDown at two decimals, it should take the configured count. With the override on, an input at zero decimals should stay at zero. With the override off, the decimals should be left untouched.